The loops that parse layered input and write per-layer PNG images use opaque counter names, `count_2` and `cn`. That makes it hard to tell which index is the layer and which is the point within a layer, especially when indexing the two-dimensional `z` and `zlog` arrays and building image file names. I want these loops to read clearly, with the counters named for what they count. Behaviour, output images and file names must stay exactly as they are. This is a readability cleanup that fits with similar renames elsewhere in the project.

When a data line is read, the code fills `z[pointCount, count_2]` and `zlog[pointCount, count_2]` from `arr[count_2 + 2]`, so `count_2` walks the layers and the first two fields are skipped. Later, for each `count_2` up to `layers`, an inner `cn` loop copies `zlog[cn, count_2]` into `imgZ` for every one of `layerPoints` points. The result is handed to `ImgGenerator` with a name built from `counter - 1` and `count_2`, and then to `GenerateBitmap`. The arrays are indexed as point first, layer second, and the names hide that. I rename `count_2` to `layer` and `cn` to `point` in both places.

A rename is all this needs. Pulling the copy loop into a helper or changing the array layout would make the change larger than the goal, which is legibility. I keep `pointCount`, `counter` and the loop bounds as they are. The name `layer` should not clash with anything else in scope, but I still need to check before compiling, because C# rejects a local that shadows another local in an enclosing scope. The two loops are separate scopes, so reusing `layer` in both is fine.

Nothing outside these loops depends on the counter names, so no other code has to change in step. The existing comments about log10 of non-positive values, and about the shared `izMin`/`izMax` range across layers, still hold. To confirm nothing changed in behaviour, I would run a known input file before and after and check that the same `img{NN}_{LL}.png` files are produced and that their pixels match.